The UI tests drive each screen by clicking its button, but the screens report every failure in a message box. Under a test run that box either blocks the click until someone closes it or leaves a screen that failed looking finished, so a broken screen is not reported clearly. The rules screen also fails to load its 834 rules file when the path uses a backslash separator on a system that does not accept it. I want any message box raised during a click to fail the test with its text, the rules file to load, and the 834 tree checks to be stricter.

The Click helper builds the screen, puts it on a shown form and calls PerformClick on the named button. Every screen catches its errors and puts them in a message box. That box runs its own modal loop inside PerformClick. Nothing in the test ever closes it, so the click probably never returns, or a person has to close it by hand. Either way the failure text never reaches the test output. The helper has to watch for these boxes while the click runs.

A System.Windows.Forms.Timer suits this. Its ticks come through the message pump, and the modal loop of a message box pumps messages, so the tick handler runs while PerformClick is still blocked. Every 100 ms the handler goes through Application.OpenForms. For each open form that is not the host form, it records the text and closes the form, which lets the click return. After the click I stop the timer, call DoEvents as before, and assert that the list of recorded texts is empty, so the test fails and shows what the screen reported. To get the message itself and not just the caption, I read a non-public instance field named msgbox_text from the box's type. The name is unclear, but it probably holds the body text. If that field does not exist, I fall back to the form's Text. One edge case: any extra form the screen opens also counts as a failure. That is acceptable, because these screens are not meant to open other windows during these clicks.

One failure this will expose is on the rules screen. Its reader gets the path ValidationRules\Rules_5010_834_005010X220A1.Rules. Where backslash is not a directory separator, the file is not found and the screen shows a box. A forward slash works on both kinds of system, so I change that literal in the rules screen. That change lives in the other file.

The tree lookup also has a flaw. FindTree returns the first TreeView among the direct children. Otherwise it recurses with First(t => t != null), and on a leaf control with no children that First throws. So the search fails on the first branch with no tree in it and never tries the next sibling. I replace it with a generic Find<T> that walks the children depth-first and returns null when nothing matches. I also use it to find the viewer by its type, EDIDocumentViewer, instead of by the control name "ediDocumentViewer". The tree is then found inside that viewer.

The 834 test should pin the shape down more closely. The top node holds exactly one child, the interchange header, with the text "INTERCHANGE HEADER Repeat>1 [Interchange Control Header]". The ST node's children are compared by their first word, in order: ST[3], BGN[4], REF[5], DTP[6], QTY[7], 1000A, 1000B, 1000C, 2000, END. Checking the full order catches a reordered or duplicated loop, which only looking up "2000 " would miss.

From there, the 2000 loop is taken at index 8. Its first child must equal "INS[12] Repeat=1 Usage=REQUIRED [Member Level Detail]" exactly, not just share a prefix. The 2100A node keeps its exact-text check. The NM101 code list must be exactly "IL : Insured or Subscriber" followed by "74 : Corrected Insured", not merely contain the first entry. I add using directives for System.Collections.Generic, System.Reflection and SolnoVel.UI.Winforms.Controls.